In the in-game HUD view, the field that holds the text mesh for the active power effects is named `power`. That reads like a number or a stat, not a UI element. The two methods that build the effect summary also collect it in a local called `temp`. This makes the HUD code harder to follow, because a reader cannot tell at a glance what is being written to the screen. The names should say what they hold: the effect text mesh and the effect summary string. The HUD must behave and display exactly as it does now.

The view looks up the "PowerEffectText" object once and stores its TextMesh in a private field called `power`. UpdateEffectText builds a string from the damage, speed and coin percentages and writes it to that mesh. The UpdateEffectTextByItem coroutine first adds 20 to damage and speed. It then builds the same kind of string and rewrites the mesh once a second with a remaining-seconds suffix, counting down from 10. Both methods collect the string in a local named `temp`. Nothing is wrong with what the code does. The trouble is that `power` sits next to real numeric state (`damage`, `speed`, `coin`) and looks like one more number. `temp` also says nothing about what it holds.

I'll rename the field to `powerEffectText` so it matches the scene object it is found by and the pattern of the other TextMesh fields such as `item1Text`. I'll rename the local `temp` to `effects` in both methods. I'm not pulling the duplicated string building into a shared helper, even though the code invites it. That would change structure and belongs in a separate step. A plain rename keeps the review trivial. The field is private, so no other class can refer to it. The GameObject.Find lookup uses the literal "PowerEffectText", not the field name, so scene wiring is unaffected. I need to make sure every use of `power` in this class is renamed. The shown uses are the assignment in setup and the writes in both methods. A quick search of the rest of the class should confirm there are no others before I compile.

There is no behavior to test beyond what already exists. A check worth keeping is that the HUD shows the same strings after the rename: the "伤害+", "速度+" and "金币+" segments, and the " 剩余" countdown during the item coroutine.